On the registration form, the validation messages for the relation field and the father's/guardian name field are swapped. An error about the name shows under the relation selector, and an error about the relation shows after the name box. This misleads people filling in the form. Each message should sit under its own field.

In this render tree, the ValidationMessage placed right after the relation control (sequence 148) is bound to partyMastModel.partyMast.Pname. The one wrapped in a span after the name RadzenTextBox (sequence 161) is bound to Prelation. So the For expressions are crossed. Each field's error appears next to the wrong input. Moving the message components would shift the surrounding markup and sequence numbers. Swapping only the two For expressions keeps the layout exactly as it is. It also puts Prelation's message under its selector and Pname's inside the span after the name box.

A sibling page builds the same pair through a ValidationFor helper and has the same cross. I need to swap it the same way, keeping the trailing true on the name's call, so both pages agree. A test should leave Pname empty with a valid Prelation. It should check that the message renders after the name text box and nothing shows under the relation control, then check the reverse case.